On the map page, the filter-entry templates, the map-level rows, the search-result rows and the filter-grouping rows are missing. The lists come up empty because nothing assigns their item templates or registers the three filter-entry templates as page resources. The page should attach all of them when it is constructed, so that every list renders its items.

Today the constructor resolves the messenger, calls InitializeComponent and fills _userMarkerButtons. Nothing else sets a template. MapLevelItems, SearchResultItems and MapFilterGroupingItems therefore have no ItemTemplate. The keys SpecialMapFilterEntryDataTemplate, RegionMapFilterEntryDataTemplate and DefaultMapFilterEntryDataTemplate are probably looked up by a selector or from markup, and they do not exist in Resources. I want to set these up in code right after InitializeComponent, the same way the equipment page now assigns its templates after InitializeComponent.

The factories already exist as page methods: CreateMapFilterEntryTemplate, LoadDataTemplate, CreateMapFilterEntryView, CreateMapLevelView and CreateMapFilterGroupingTemplate. The search results use the nested pj loader, which gets a parentValues field set to an array holding this page. Order matters. The resources have to be added before MapFilterGroupingItems gets its template, because nested filter entries probably resolve them by key. Resources.Add throws on a duplicate key, so this must run once per page instance. A test should build the page and check that each of the three keys is present and that each list has a non-null ItemTemplate.